Callers outside the data service cannot do several things through the IDataService interface. They cannot bring a user's database up to the current schema version and learn what happened. They cannot reach the log_data rows, read every dive's circuit-mode settings in one call, or record dive deletes that arrive from sync. Callers that depend only on the interface, such as the in-memory cache and sync code, need all of these.

Today IDataService exposes the connection, version checks, dive log reads and writes, a per-dive circuit-mode lookup, removal by id and GetLogDataSyncInfo. It has no entry point for bringing the schema up to date, even though the patcher class takes a DataService and returns a PatchReport with a code, an action (None, Created, Patched, Migrate) and the version it was patched from. I am adding UpdateDbToMinVersion to the interface and returning that report, so the caller can decide whether a migration into log_data is due. I am also exposing the LogDataTablePersistence instance as a property, so log_data reads and deletes go through one object bound to the connection. The alternative is duplicating its methods on the interface. GetCircuitModesByDiveId with no argument returns every item, and CircuitModeCacheItem groups that result into a dictionary instead of doing one query per dive. SetDeletes accepts the delete metadata that sync delivers.

DataService, and any fakes in tests, must implement the new members. A test should check the report for a fresh database (Created, LastPatched 0). It should also check an older database that has dives without log_data rows, which should report Migrate. SetDeletes should leave the given deletes recorded.